Views that show a navigation tree currently come up with an empty tree, because MakeTree does nothing. Users cannot reach a view's screens from the tree. The tree should show the view's caption as its root, with one node per menu entry from the menu data. Nested menus should nest in the tree. Each node's text should be in the current language, and its name should be the screen key, so that clicking a node opens the right screen.

Today MakeTree only holds a comment saying the screens come from the menu data, so every caller gets back the tree it passed in, unchanged. The data I need is in the menu data. I get the AppletItemManager from SvItem, then its MenuManager, and call GetMenu(menuName) to get a DTGMenu whose SubMenus are the entries. I build a root with the caption and name it menuName. Under it a recursive helper adds one node per entry. The node text is the entry's Caption run through ObjectAlwaysView.LoadResString, and the node Name is entry.Name. Recursing keeps nested menus nested instead of flattening them.

I clear tree.Nodes first so that calling it again does not duplicate nodes. If SvItem, the manager, the MenuManager or the menu is missing, I return early and leave an empty tree rather than throwing. One click handler elsewhere compares the text of the node that GetParentByDepth(e.Node.Level - 1) returns for the clicked node with localized captions and bolds that node. Its parent-by-depth lookup has to become a check on e.Node itself, because screens are now leaves under the root. A test should pin down four things: the root's text and name, each child's localized text and name, nesting of submenus, and an empty tree for an unknown menu name.